The GridEditorViewModel file, and several related view models and services, carry `using` directives that nothing in the file uses any more. The file also refers to `GridPosition` without naming which one it means. This adds warnings, makes the name ambiguous, and ties the file to namespaces it does not need. The goal is an import list with only what each file really uses, and builds that keep working.

In GridEditorViewModel the import block pulls in Matrix.Data, Matrix.LocalizedResources, Matrix.Shared.BaseClasses, Matrix.Shared.Controls, Matrix.Shared.EventArg, Matrix.Shared.Factories, Matrix.Shared.Resources.Styles, Matrix.Views, Matrix.Views.Popups and Matrix.Views.UserControl. It also has static imports of SharedApplyPluginControl, PublicGridsHandler, PropertiesTooltip and GridCellComponents. I expect most of these to be leftovers from code that moved elsewhere. Removing them matters for more than tidiness: any of these namespaces could define its own `GridPosition` or similar names. That would compete with the one in Matrix.View.Controls.CustomGrid.Utilities.Generics, which the file already imports.

I'll drop the unused imports. Because other namespaces still in scope may define their own `GridPosition`, I'll add a `GridPosition` alias that points at the Generics type, following the existing `Cell` alias pattern. I'll do the same in the sibling view models. I'll also add `using Matrix.Services;` because the partial class probably relies on something from there that used to arrive indirectly. Deleting imports blind is risky, since a removed static import could still be feeding an unqualified member call. So I need to build the project and fix any name that stops resolving, not assume each removal is safe. The other partials and services need the same sweep. No behaviour should change, so the real check is a clean build with no ambiguity errors, plus a quick run of the grid editor to confirm positioning still works.